The topology test checks only which child types the planning editor registers, grouped by category, and says nothing about how each one is shown. A type could lose its display name or its caption icon and the test would still pass, even though the palette would then show a raw key or a blank entry. The test should also pin down each registered type's display name, taken through its ET resource key from the resources the plug-in gives the editor. It should also check whether its Image32 icon is a file present beside the program.

Today the test opens a project, reads the topology's EntityImage, and then collects the topology's child types whose IsOnVisibleRegion is true. It groups them by the rule property Category, orders the groups, and writes each group as the key followed by the sorted EntityType names. The expected lines are "3: WirelessDevice WirelessGateway", "4: Grouping" and "5: Connection". That confirms which types the editor registers, but PlanningEditorAdaptor hands the editor more than a type name. It also hands a name resolved from the type's ET resource key and the Image32 icon. Neither of those is checked now.

The need is coverage rather than a bug. If a resource key is missing from the resx, or an Image32 path points at a file that is not deployed, the editor's palette degrades and nothing here notices. I want each type rendered as "EntityType=DisplayName" with "+icon" appended when its icon file exists.

For the display name, I use objEntityMgr.GetEntityResxKey on the type code. I look that key up in the same ResourceManager the plug-in uses, rather than a separately constructed one, so the test sees what the editor sees. The WirelessPlugin keeps it in a private instance field, m_objRM. I reach it by reflection on objContainer.GetIPlugin() instead of widening the plug-in's surface only for a test. That needs a using for System.Resources. If the field is ever renamed, GetField returns null and the test fails loudly at GetValue, which is acceptable. I also keep the entity manager in a local, objEntityMgr, since it is now used both for the child collection and for the resx key.

For the icon, I take Image32 as a path relative to AppDomain.CurrentDomain.BaseDirectory. The value probably uses backslashes, so I replace them with Path.DirectorySeparatorChar to stay portable. When Image32 is null I substitute "?", which never exists, so a missing property yields no "+icon" rather than throwing. Connection has no caption icon, so its expected entry is "Connection=Connection" with no suffix. That is a useful negative case showing the check does not pass blindly.

Ordering changes slightly. Before, I projected to EntityType and then sorted the strings. Now I sort the entities by EntityType first and then project with the formatting function, so the order within a group stays the same. GetString on a missing key returns null, which concatenates as empty and would show up as "WirelessDevice=" in a failing assertion, so the message stays readable.

The test should pin down the exact expected strings. Category 3 becomes "WirelessDevice=Wireless Device+icon WirelessGateway=Wireless Gateway+icon", category 4 becomes "Grouping=Grouping+icon", and category 5 becomes "Connection=Connection". The leading entries for the image DataType, status, bytes, LayoutSize and DXFFilePath stay as they are. I also update the comment above the test to say the types are named by their ET resource key and carry their Image32 icon. Whether those icon files are copied to the test output directory still needs a look at the project's content settings. Otherwise the "+icon" expectations will fail for deployment reasons.